Each serial session class repeats the same wait-and-claim logic for the shared port: it locks busyLock, spins until isBusy clears, then sets it. The copies could drift apart. Port claiming should live in one place in SerialDevice4, with every subclass using it and behaving exactly as it does now.

In SerialPortSession the close path and the exchange method each claim the port the same way. Each takes busyLock, sleeps 1 ms at a time while isBusy is set, sets isBusy, and leaves the lock. The other SerialDevice4 subclasses repeat this, sometimes with small changes in form. Every subclass can reach busyLock because it is protected. Nothing stops a later edit from checking isBusy outside the lock and letting two threads onto the line. I'll add one protected method on the base class that does exactly this under busyLock, and make busyLock private so the lock is only ever taken there.

Release stays with the caller. That is because the close path clears isBusy in a finally after port.Close(), and the exchange paths clear it at different points. Wrapping the release in a using-style scope would change those orderings, so I'm leaving that out.

Every subclass that touches busyLock has to switch over, or it won't compile. That covers the close methods, the exchange methods, and SerialDeviceClient's pending-response wait.

A test should show two threads calling an exchange at the same moment, with one of them waiting until the other clears isBusy. It should also show close still waiting for a running exchange to finish.